The DICOM viewer tests build their own copy of the CA scene out of host commands. That copy includes the focus camera, a content panel placed aside, a hand-assembled DicomWidget prefab, the slice-plane rig prefab and the Dicom_Initialize object. It drifts from the real scene the Player loads, so the tests can pass against a mock-up while the shipped scene behaves differently, and every prefab change has to be mirrored by hand.

The tests should instead run against the CA scene the launch actually loads, with the widget under its real content panel. They should keep their DICOM input and the presenter's focused starting slide.

Right now `Scene()` in the DICOM test base builds everything itself. It creates a FocusRoot/FocusCamera with Camera, PelteTo.FocusCamera, UICamera and ApplyPlatformHardwareSettings. It creates a "UI Root/Content" panel with ContentInterfaceManager, moved to x = 1000. It assembles the widget prefab piece by piece (window, texture, slider, resize handle, level tool, overlays, close button with ClickOnX) and the DicomSlice rig with its MaxPoint. Then it adds a Dicom object wired to both prefabs. A separate `Launch()` starts the player and runs two frames. `dicomFolder` asks `PathManager.use.commonApplicationData`, so a test can only know where to put its slices after PathManager has started.

This hand-made copy is where the trouble comes from. The other test bases that change alongside this one (the session scene, the inspector tests, and a new shared scene base) are also moving from host-built objects to the scene the program loads. The DICOM base should follow them. Otherwise it keeps asserting against a layout that may not match the real prefabs. One known difference is the panel path: the real scene's panel is "UI Root/ContentInterface", not "UI Root/Content". So `W` becomes "UI Root/ContentInterface/DicomWidget(Clone)/Window", and everything built on it follows.

I could move this base onto the new `CAScene()` helper, which loads the scene file over a few stub launch objects. But the DICOM jobs depend on the launch's own path handling and on the scene's real Dicom_Initialize. Starting the actual player is the more faithful choice and it is simpler. So `Scene()` now calls `StartPlayer()` and runs three frames before doing its own work. I'm not using `Started()` with its eight-second wait. The sign-in splash doesn't matter here, and I only need the scene's objects to have woken. Whether three frames is really enough for the CA scene to be loaded and Dicom_Initialize to have run still needs checking against the launch sequence. After that I add the UIButton and ObvoRa.PresenterSlide to Slides/Start with plain host commands. The small `Add` helper and `Launch()` go away, since nothing else in the base needs them.

The ordering now matters. The tests write their DICOM sets before the program starts, and PathManager may scan or create folders at start. So `dicomFolder` can no longer ask PathManager. I compute it the way PathManager resolves the common data folder on Linux: the user's application data under the test's data folder, then config/VELLANEX/productName/DICOM. This is probably the XDG config path under the player's home. I need to confirm that PathManager really lands there, including the company name and `Application.productName` as the stub reports it. If it doesn't, every test silently finds no slices.

Callers that used `Launch()` before `Scene()` need a look, because `Scene()` now starts the player itself and a second start would be wrong. The same goes for anything that read the old "Content" path or the prefab paths under "Prefabs/".

The tests should pin down a few things. The widget appears under UI Root/ContentInterface when a DICOM set is opened. A set written into `dicomFolder` before start is listed and loaded. The focused slide still receives the DICOM state through SetToSlide. The existing window, slider, level and close assertions should all hold against the real prefab and not the mock-up.